The horizontal-alignment enum used by the input panel's element styles has opaque member names (Item1 to Item5). That makes every text-alignment mapping and its doc comment hard to read and easy to get wrong. Its members should have names that say what each alignment means, with rendering left unchanged.

Today this control's ApplyLayout maps the text alignment to ItemKind values: Left to Item1, Right to Item3, and anything else, Center included, to Item2. The doc comment repeats those meaningless names. Elsewhere the same enum drives the layout code that skips line offsetting when the alignment is Item1 or Item2. Reading the other controls, where Left gives Item2, Center gives Item4 and Right gives Item3, the members clearly mean not set, near, far, center and spread. So I rename the enum in place to BoxAlignment with members NotSet, Near, Far, Center and Spread, keeping their order so the byte values stay the same. A parallel enum or a set of constants would leave two vocabularies in use.

This control keeps its current values: Left becomes NotSet, Right becomes Far, and the default becomes Near. That differs from the other controls and probably deserves its own look, but it is not part of this rename. Every use site has to move together: the other editors' switch blocks, the combo box's fixed and editable paths, and the alignment checks in the layout code, both the clipped and the unclipped one. Otherwise the build breaks. A test should check that each HorizontalAlignment still produces the same underlying value as before.